The ICall export wrappers no longer build. They pass the native exception slot to IL2CPP.il2cpp_runtime_invoke as a by-reference argument, and that no longer matches how the interop layer declares the parameter: the exception pointer is output-only. Every Register and icall_898A3523 wrapper needs to compile again against that signature and must still surface native exceptions exactly as before.

Each wrapper does the same thing today. It declares a local exception pointer initialized to its default and calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the target is static. The argument array is either a stackalloc'd pair or null. The exception local is handed over with ref, and Il2CppException.RaiseExceptionIfNecessary is called on it before any result is unboxed. The parameter is now an output, so a ref argument is a compile error at every call site. The fix is to pass the same local with out at each call. Adding a ref overload to the interop layer would also work, but it would misstate the contract, because the runtime writes the slot and never reads it. The existing default initialization becomes redundant but harmless, so I leave it alone.

Nothing else changes. The argument arrays, the null args for the parameterless UInt64 icall, the order of raise-before-unbox and the unboxed 8-byte read all stay as they are. The same edit is needed in every sibling ICallExport file, so I still need to check the files not yet touched. A test should call both a Register wrapper and the UInt64 icall. It should confirm that a native failure raises a managed exception and that a successful call returns the unboxed ulong.